Removing a plot from a graph, or from the "(all graphs)" plot list, throws NotSupportedException in the project tree. The tree node only accepts Add and Reset on its Plots collection. Users should be able to remove plots without a crash.

PlotsCollectionChanged switches on e.Action. Add and Reset call LoadPlotNode for each plot, and every other action falls through to the default branch, which throws NotSupportedException. The doc comment says the model must not raise Remove, Replace or Move while the node is subscribed. Removing a plot is an ordinary user action, though, so the throw hits real use. LoadPlotNode also makes no node, so a Remove leaves nothing in the tree to take away. The fix is to handle Remove as a no-op break and keep Replace and Move throwing. Adding removal logic that searches for child nodes would be pointless, since none exist. The sibling tree node has the same switch and the same problem, so it needs the same case, and both comments need rewording.

For the test, I remove the single plot from a graph and assert that the view no longer maps it. The private Plotted helper looking up _mapPlots should throw KeyNotFoundException. Then I add that plot to GlobalGraphOptions.Plots and remove it again, and check that the list ends up empty with no exception thrown. This covers the "(all graphs)" path as well as the per-graph path.